Job 27 today only covers the settings screen, reached from the options. The other half of the profile job, renaming the character, isn't covered. In the game you rename by buying the rename item (item 601) in the shop's "other" tab and then using it from the bundle. The flow should work end to end: buy the item, use it, type a new name and confirm. Afterwards the client shows the new name, the server stores it, and the item is used up. This matters because a rename that only changes one side leaves the client and server disagreeing about who the player is.

The test class currently has a single test. It flips the allies' gift switch in the settings and checks that `ch.data.byGift116` holds 1 on the server under `server.m_lock`, then calls `AssertNoScriptException`. The summary describes the job as settings only. I want the class to also cover the rename and to say so in its summary. A second test belongs here and not in a new class, because it is the same job.

I will drive the whole flow through the UI rather than poking the server's rename handling directly. That way the test exercises every step a player goes through:
- the shop button, the board tab, and the "other" tab (`tabCheck3`);
- the pay button on the row labelled `item_name_601`;
- the purchase confirmation;
- the bundle's first row op button;
- the rename dialog, where `UICamera.SimulateInput` types "After" into `X-Input`;
- a final confirmation.

Calling the server directly would skip the shop listing, the bundle's use path and the dialog, and those are the parts most likely to be missing. There is a timing catch. The board tab screen starts before it is tapped, as it does on the phone, so I run one `UnityEngine.Player.Frame()` before tapping `tabCheck2`. Without that frame, the tap probably lands before the screen's start has wired things up. After buying, I wait until `PropData.s_ItemMap` contains the rename item before switching to the bundle tab. Otherwise the bundle list may not have the row yet.

Other pieces probably need work or at least a look:
- the shop has to offer item 601 in the "other" tab;
- the server has to handle its purchase and add it to `ch.items`;
- using it from the bundle has to open `M3XRename`;
- the server has to handle the rename request, set `ch.szName`, remove the item, and send back a reply the client applies to `ChaID.szCharName`;
- the rename item probably needs a named constant next to the other `M3CC_UID` entries.

The test should pin down three things. `ChaID.szCharName` becomes "After" on the client within the wait. Under `server.m_lock`, `ch.szName` is "After" and `ch.items` no longer holds the rename item, so the item is consumed and not just applied. Finally, no script exception was raised anywhere along the way.